When no bank is chosen in the bank code dropdown, the account validation fails partway and lets the input pass anyway. The missing bank should not break validation. It should skip the SCB account-length check and still run the remaining validation rules, so bad data is not accepted.

Right now the first check in the try block calls cbbBankCode.SelectedValue.ToString() directly. With no bank selected, SelectedValue is null, so this throws. The empty catch swallows the exception, and whatever failures have been gathered by then decide result. Every rule after that point inside the try never runs. A null bank with otherwise valid input therefore passes, and a null bank also hides any later problems.

I could wrap the call in a null check or a null-conditional. Convert.ToString is simpler: it turns null into an empty string, the comparison with "014" is false, and execution continues to the next rule. The SCB path for an actual "014" selection stays the same. Whether a missing bank should itself count as an error is a separate rule, and I'll leave that for now. A test should set SelectedValue to null with an invalid later field and confirm validation now fails. It should also confirm "014" with a non-10-digit account still fails.